The test setup in Macchina fails whenever the test folder has no "machine" subfolder, because it always tries to copy the machine Windows tree into SystemRoot. Setup should still work without that folder so the event log tests can run on machines that lack it.

Right now the preparation routine deletes the old *.log files and ConfigState.txt from Cartella. It then calls Copia(Path.Combine(Cartella, "machine", "Windows"), SystemRoot) with no check. After that it sets SystemRoot and MONO_EVENTLOG_TYPE and calls EventiTests.Prepara(). If the "machine" folder is missing, the copy probably throws before the environment variables are set, and every test that depends on this setup fails. The fix is to guard the copy with Directory.Exists on Path.Combine(Cartella, "machine"). If the folder is absent, the copy is skipped and the environment variables and Prepara still run.

I check the parent "machine" folder, not the "Windows" subfolder. A present-but-incomplete tree should still surface an error. A missing source is a normal case. This setup change goes with other test work: the print source is now registered under "System" and the Date assertion is locale-aware. A test should check that setup completes with no "machine" folder and that the event tests still pass.